The test suite repeats the same "reset the program, Use ISA, type the altitude, choose flight by Mach, type the Mach" setup in several test classes. The stored-thrust tests also keep their own nozzle setup, which never sets a flight Mach. The flight setup should be written once, and the stored-thrust tests should reuse the nozzle setup, so the copies cannot drift apart.

Today the Nozzle helper in NozzleTests is Private. It calls Ui.Program, clicks btn_useISA, types 1000 into Txt_Altitude, checks Radio_FLMach and types 0.8 into Txt_Flight_Mach, then fills in the stag temp, NPR and optional mass flow. The engine, shock/wing, file and atmosphere tests repeat those first steps almost word for word. StoredPlotTests has a private Nozzle of its own that skips the Mach steps entirely. I will move the flight steps into a Ui function that takes the altitude and Mach as strings, so each test class calls one routine.

I will make Nozzle Friend rather than write another copy, so StoredPlotTests can call it with "700", "3", "20" and drop its own helper. The catch is that those tests now run at Mach 0.8 instead of with no flight Mach set. Their thrust checks compare against Resultstable or only check the "3.00" label, so they probably still hold, but that needs checking. The nozzle tests themselves should behave the same, since their inputs do not change.